The return service's cash-rounding lookup still uses per-entity status and applicability enums that are being retired. Other services are moving to the shared status and rounding-applicability enums. Bring this query in line so the project builds and the rounding rules match consistently.

When a refund balance is positive and the method is CASH, the return service looks up the tenant's country. It then fetches a single active PaymentRoundingRule for that market and currency whose applicability covers either all payments or cash. The query still names PaymentRoundingRuleStatus.Active and PaymentRoundingApplicability.All and .Cash. Elsewhere in the project, entity status checks are moving to the shared RecordStatus.ACTIVE. The rounding rule's status is probably moving to it too, and applicability values are probably being renamed as well. Left as is, this query either stops compiling or drifts from how the rules are stored.

I'm only doing a mechanical rename here. The filter becomes RecordStatus.ACTIVE with RoundingApplicability.ALL_PAYMENTS or CASH_ONLY. The SingleOrDefault semantics stay as they are, and so does the PaymentRoundingCalculator.Apply call. I'm not adopting the checkout path's ordered FirstOrDefault preference. The checkout Calculate method already filters cart lines on RecordStatus.ACTIVE, and its rounding lookup is being updated too. A test should pin down that a cash refund picks up an active all-payments rule and also a cash-only one, and that it is not rounded when no active rule matches.